Several library behaviours have no regression tests, so a break in any of them would go unnoticed. H.264 packetization must keep the NAL units that follow a unit type it does not handle. RTP two-byte header extensions must yield abs-send-time and rtp-stream-id. Destroying a video source collection must detach each source from the collection's sink. A Point holding -1 must survive a JSON round trip. An SCTP transport must start and stop with no alternative inner transport. A TURN ConnectionAttemptIndication must serialize and parse back as its own type. Each of these needs a focused test.

The existing test class, VALMEBEXTests, is built around an SDP offer string and session-level behaviour. The packetizer, the RTP header-extension parser, media source collections, Point JSON, the SCTP transport and TURN indications are not covered there. Each is a narrow behaviour with a clear expected outcome, so I want a separate test class, one fact per behaviour. Only tests change here. The library's current behaviour in these areas is what the tests pin down.

For H.264 I feed an Annex B buffer with four start-code-delimited units. The first is type 9, an access unit delimiter, which single-NAL packetization probably has no use for. Then come SPS (0x67), PPS (0x68) and an IDR slice (0x65). The failure I want to rule out is the packetizer stopping at the first unit it does not recognise, which would lose the three units after it. So the test compares the hex strings of the resulting packets against exactly those three payloads in order. That checks both that the delimiter is dropped and that nothing after it is.

The header-extension parser and its registry look internal. I reach them through the library assembly with Library.GetType, Activator.CreateInstance and a non-public static ParseBytes lookup instead of widening their visibility just for a test. The buffer starts with the two-byte profile 0x10 0x00 and a length of 3 words. It holds id 1 with three bytes AA BB CC and id 3 with the two bytes "hi", then zero padding to fill the word. The assertions read AbsSendTime24 as 0xAABBCC and the stream id text as "hi". These element ids only decode to those meanings if the default registry args assign them that way, and that still needs a look.

For the media collection, writing full IVideoSink and IVideoSource fakes would mean stubbing a large interface surface. A RealProxy over the interface is much smaller. It answers every call with null, except RemoveSink, which returns true and records its argument. The test builds an IVideoSourceCollection around a proxied sink, adds a proxied source, calls Destroy, and asserts that the source was asked to remove that very sink, using Assert.Same. RealProxy ties the test to the .NET Framework runtime, which I accept as long as the test project targets it. That is probably the case, but I should confirm it.

The Point test round-trips X = -1 and Y = 5. -1 is the value most likely to be mistaken for an "unset" sentinel during serialization, so it is the one worth pinning. The SCTP test builds a Scheduler around the lock object and a BundleTransport with null arguments through reflection. It passes null for the alternative inner transport and calls Start then Stop. The assertion is simply that neither throws. Whether BundleTransport accepts two nulls in its constructor also needs checking.

The TURN test allocates a buffer of exactly GetLength bytes and writes the indication into it. It asserts that Method equals Message.ConnectionAttemptMethod and that Message.ReadFrom returns a ConnectionAttemptIndication rather than a generic message. ReadFrom is called on the buffer WriteTo just filled, so its read position needs confirming. Together the six tests pin the order of packetized units, the decoded extension values, sink identity on detach, -1 surviving JSON, a clean start and stop, and the concrete type after parsing.